Many list fields on our protobuf message classes carry a hand-written type label that does not match the real element type. Primitive lists are labelled "Garrevex.int" or "Garrevex.long", which are not types in that namespace, and object lists repeat the element class name. The labels are misleading to anyone reading the contracts, and probably to any schema generated from them. Every repeated member should describe itself through its actual element type. Field numbers, element types and the wire data must not change.

Today every repeated member, such as OwnSkills, sourceDiamodIds, shopDiamodIds and the shopDiamodAmounts list, is declared with ProtoMemberAttribute plus a TypeName string. For int and long lists that string is "Garrevex.int" or "Garrevex.long". Neither names a real type. For object lists it repeats the element class, for example "Garrevex.WELTATROSkill", even though the element layout already comes from that class. As far as I understand protobuf-net, TypeName only affects descriptive output such as a generated schema, not the serialized bytes. A bogus name like "Garrevex.int" probably yields a schema that references a message type nobody defines.

I'm dropping the TypeName argument everywhere instead of correcting the strings to names like "int32". The element types are already plain CLR types, so the library can infer the right name, and hand-kept strings would drift again. The field numbers stay as they are (1, 3, 4, 6, 7 here), and so do the List types and their non-null initialisers. Readers will still get an empty list rather than null, and the index pairing between the id and amount lists is untouched.

The same pattern runs through many message classes, so I need to sweep the whole project. The spellings vary: spaces around the equals sign, none at all, and verbatim @"" strings. A test should round-trip a few of these messages, including empty lists and paired id/amount lists, and check the values come back intact. Ideally it also compares bytes against a known encoding and confirms a generated schema names int32, int64 or the real message types.